When a car is placed with a specific driver setting array that exists but is empty, the placement code still treats it as a real setting and tries to load the AI driver from it. An empty array should count the same as having no specific setting. The car should then take the normal, non-specific path.

In both car-placement routines, the one working on carControllerAI and the one working on AI, the code checks only that specificDriverSetting is not null before calling loadAI with the driver name and that array. An empty array still passes the check. loadAI then runs with nothing to pick from and probably fails or indexes out of range, and the else path that should handle "no specific setting" is skipped. Callers that pass an empty array rather than null probably exist, for example when settings come from a serialized field that defaults to empty.

The simplest fix is to make the guard also require a length greater than zero. I will change both sites, since they are duplicated. I prefer this over making loadAI tolerate an empty array, because only the caller's fallback branch knows what to do when there is no setting. A test should place AI cars with an empty specificDriverSetting and confirm they get the same defaults as cars placed with null.